The occupant edit window is broken. Save, Close and the add-date button do nothing when clicked. Even when a save runs, opening the window with no Tag or a Tag of 0 goes down the edit path instead of the add path, although that is how the window loads a new occupant. A new occupant is not tied to the tenant picked in the tenant lists, and save errors are never written to the error log. Clicking Save should store a new occupant under the chosen tenant, refresh the main window's lists and close the form.

Right now ConfirmClose, OnSaveClick and AppendTimestampToNotes are plain private subs with the event signature and no Handles clause. Unless something wires them up elsewhere, clicking CloseButton, SaveButton or Button1 does nothing. The simplest fix that matches the rest of the form is to add Handles CloseButton.Click, Handles SaveButton.Click and Handles Button1.Click. The form already exposes these controls as WithEvents fields, so adding AddHandler calls in a constructor would only be a second way of doing the same thing.

Once Save fires, OnSaveClick branches on CStr(Me.Tag). The add path runs only for "1m", and every other Tag, including none, edits the row in RecordId. That is the opposite of what Load does. Load treats a missing Tag or 0 as a new occupant, and ProcessMenuCommand probably opens the form that way. So I am changing the branch to Case "", "0". CStr(Nothing) gives Nothing, which Visual Basic compares equal to "", and an integer 0 Tag gives "0", so both cases reach SaveNewOccupant. Any other value still means edit. I am also rewriting the comment above the Select so it describes the new rule.

In SaveNewOccupant, the Insert into Occupants sets TenName, first and last name and the date, but not TenRowNum. The new row therefore belongs to no tenant. The tenant the user picked is the selected index in GetOccupantComboBox, and GetOccupantIdComboBox holds the matching row numbers at the same positions. I will read the id at the name combo's SelectedIndex and put it, unquoted, as the first value. One edge case needs a look: if nothing is selected, SelectedIndex is -1 and the indexer throws. I still need to check whether the validation before the insert rejects that case or whether the exception only reaches the method's catch. The id list also has to stay the same length as the name list.

The error handling in the update paths has a plain bug. Each one builds a message like "Error updating adult, occup row#: " plus OccupRowNum and then passes it to OleDbHelper.ExecuteNonQuery as if it were SQL. That statement just fails, so nothing is ever recorded. I will wrap the message in a new Exception and pass it to ErrorLogger.LogException with True, the same way the catch block already logs ex. The code around it stays as it is: in the middle path the xref lines are still written and the method still returns True. The other paths still return False or clear DataComplete and the xref rows.

After a successful save, OnSaveClick calls MainForm.RefreshTenants(). The main window is reached through Startup.DefInst elsewhere, and LoadComboBoxes is probably what refreshes its lists. So I will call Startup.DefInst.LoadComboBoxes() and then close the form. On failure the form stays open with its input as before.

A test should open EditOccup with a Nothing Tag on a database seeded with tenant RowNum 3. It fills in the names, the household and the SSN. It adds "Lee" and "3" to the two combos, selects index 0, adds a child row to ListView2, and clicks Save through PerformClick so the Handles wiring is exercised too. It should then check that the form is disposed, that TenRowNum is 3 for the new occupant, that OccupSSN is stored, and that tenant 3's DataComplete ends up 1.